Adding a listener can crash with a null reference. This happens when an event of the same kind already exists in the event list but is stored as a different event class, for example a parameterless event where a typed one is expected. Registration should succeed instead of throwing.

When the code finds an existing entry for the event (isExit), it casts that entry `ee` with `as` to GameArgEvent or GameArgEvent<T> and calls `_AddListener` on the result. If the stored entry is some other class, for instance a non-generic GameArgEvent where GameArgEvent<T> is wanted, or a GameArgEvent<T> with a different T, the `as` yields null and `_AddListener` throws. This probably comes up when one event is registered through both the plain and the generic overloads.

I could throw a clearer error or skip the registration. I'd rather make it work: if the cast fails, I create a fresh event of the expected class and put it in place of the old entry, found with `eventList.IndexOf(ee)`. The catch is that any listeners on the replaced entry are lost, so this favours the most recent registration. A test should register one event through each overload in turn, check that no exception is thrown, and check that the second listener fires.